Pixel conversion ignores the source and destination offsets it is given. Both the same-converter copy path and the alpha-rescaling path read and write from index zero. Any caller that converts a sub-range of a buffer gets wrong pixels and overwrites the start of the destination. Conversion should honour both offsets.

The conversion routine takes srcOffset and dstOffset along with count, but both loops index dst[i] and src[i]. One loop is the fast path used when dstFormat.Converter equals srcFormat.Converter. The other is the loop that rescales alpha by dstFormat.ColorMask over srcFormat.ColorMask. The existing comment even admits the fast path only works for zero offsets. A caller that converts pixels from the middle of a row or span therefore reads the wrong source pixels and clobbers the front of the destination. The fix is to index with dstOffset + i and srcOffset + i in both loops. Fixing only the fast path would leave the two paths disagreeing. The stale comment should also be reworded to describe what the path actually does.

The rest of the logic stays as it is, including the ColorMask == 0 rule that makes the destination fully opaque. Other branches of this method, beyond these two loops, probably need a look for the same zero-based indexing.

Tests should convert with non-zero offsets on each path. They should check that exactly count pixels land at dstOffset and that pixels outside that range are untouched. Zero-offset behaviour should stay the same.